The temporary XML and PDF files written by this form go to a folder spelled "temp". Every other part of the application expects that folder to be named "Temp". On case-sensitive file systems, or anywhere the exact folder name matters, the files end up somewhere other code does not look, or the write fails. Both paths should use the same "Temp" folder.

Right now the two helpers in this form build a relative path with string.Format, using "temp/{0}" as the template. The first takes the file name of FileName and writes the XML through CLS_FileAccess.WriteTextFile. The second lowercases that name, replaces ".xml" with ".pdf", and writes the bytes through CLS_FileAccess.WriteFile. The folder part is lowercase while the rest of the project probably expects "Temp", so the casing mismatch is the bug. The fix is to change only the folder segment to "Temp" in both calls and leave the name logic alone. The unused timestamp argument and the overwrite behaviour it causes stay as they are, because the comment documents that behaviour.

Other places that build or clean up these paths, such as whatever creates the folder or reads the returned path, need a look to confirm they use "Temp" too. A test should check that both helpers return paths starting with "Temp/" and that the PDF name keeps the lowercase stem with the ".pdf" extension.